The Group Analysis reports for Individual Date, Individual Date Tagged and Email List have no coverage in the UI test suite. Nothing checks that they count people correctly. To check them, a test run needs two things first: a family member whose individual date is tagged, and an email list saved in Individual Format. The step harness can produce neither today. It also stalls when a group analysis opens its Report Options window. The test steps should be able to tag a family's first individual date, save an Individual Format email list and get through that options window, so the three counts can be checked.

Today the report steps can open a family from the address book and edit it in Manual_Family. They can also answer several pre-flight windows that appear while a report is created: Build_Master_Table_Progress, Pre_Flight_Analysis_BirthDate and Pre_Flight_Analysis_Map_Density. A Pre_Flight_Order window is not answered, so a group analysis report that shows it would probably leave the run waiting. Email_Steps.Manager_List always clicks Mode_Family, so every saved list is in Family Format.

I'll add a Date_Tag step, called from a "date tag" job, that follows the pattern of the existing editing steps. It chooses the surname in menu.Address_Book, opens it with btn_address_open and maximises the Editor. It picks the first adult, then uses Legend_Steps.Area to open "Individual Dates" and finds In_date_list by name. The tag box is cell 1 of row 0. A checkbox cell is normally toggled by a content click, so I'll set CurrentCell to it and raise OnCellContentClick through reflection, which runs the form's own handler the way a user's click would. Writing the value into the cell directly would skip whatever that handler does. I'll then move CurrentCell back to column 0 so the edit commits before Tool_Save and Tool_Close. Before any of that, Unusable checks the cell's display rectangle. If the cell can't be reached I print an "UNUSABLE" line and return rather than fake the click, so the test can fail on that text.

For Pre_Flight_Order I'll press Btn_ok through Class_Steps.Press, the same way the other pre-flight windows are handled. Manager_List gets an optional individual flag that clicks mode_individual instead of Mode_Family. The "email list" job passes "individual" as its fourth field. Existing callers are unaffected, since the flag defaults to False.

The test builds on Manual_Families. It tags Quenby's date, saves "Parish Emails" in individual mode, then creates S121, S127 and S124. It should pin down the exact counts: 2 of 4 people with an individual date (one Baptism, one Confirmation), 1 of 4 tagged (the Baptism), and all 4 on the list. It should also assert that "UNUSABLE" never appears. One edge case is that the first adult may have no date row. The test data probably guarantees one, so I won't guard for it beyond the Unusable check.